Two helper types in the 꽀 namespace carry unreadable names. They are 꼯, which checks and compares versions, and 꽓, which supplies the data source for every Conectar call. Call sites across the services are hard to read and review. Give both types descriptive names and update every caller, with no change in behavior.

Right now SituacaoPermiteExecucao builds a 꼯 on the open connection and calls 꽀(false, out mensagem), treating a result of 1 as the one value that blocks execution. Conectar hands 꽓.꽀() as the first argument to MultiConexaoSybase.Conectar, ahead of the 꼻꼟 credentials and the session name. Nothing about the names says that one type handles versions and the other is the service's data source. I'm naming them VerificacaoVersao and FonteDadosServico. That fits the Portuguese style of names around them, such as EventLogServico and InteracaoBancoServico.

This is purely a rename. Method names, arguments, the order of calls and the blocking value stay as they are. The types themselves have to be renamed, along with every reference. That includes the 꼯 field in the group base class, the static version comparisons in 꽫꽏, and each Conectar site in the other services, plus any I haven't checked yet. A full build is the real test here, backed by the existing version-comparison behavior.